Several gameplay scripts use terse, misleading local names that make the collision and effects code hard to follow. In DestructibleProp, the trigger handler calls the hit object's layer `col`, which reads like a collider. The impact effect code stores a rigidbody velocity in `x`, which is easily confused with its own `.x` component. The goal is clearer, descriptive names so the code reads as what it means, with no change in behaviour.

In OnTriggerEnter I read `other.gameObject.layer` into `col`. I then compare it against vehicleLayer, projectileLayer, driverLayer, destructableLayer and hamsterLayer. The name is a problem because in the effects method further down, `col` is the collider parameter, so the same identifier means an int in one place and a Collider in another. I'll name it `layer` there. In the effects method, `x` holds the root's child Rigidbody velocity, and the code then writes `x.x`, `x.y` and `x.z`. That reads badly, so `velocity` fits. The value is still rebuilt with its y floored at 5 through Mathf.Max, and still feeds both the LookRotation of its normalized form and the extra ArmorBreak argument. I'm leaving the collider parameter `col` alone, since it really is a collider and renaming it would widen the edit.

This is a pure local rename. Every comparison, every branch including the canStopCar checks, and every FX and audio call keeps its operands and order. I'm doing the same kind of cleanup in CameraManager and Driver for their single-letter names. In CameraManager, `x` is a private field, but it is written and read only in ClampHorizontal. No test can observe this. The check is simply that the project compiles and that hitting props still produces the same sparks, armor-break direction and stop-car behaviour.